The tests skip the game's real building and removal paths: stones get placed with no crafting station nearby, and results are read before the game has handled them. Tests should place and remove pieces the way a player would, so they catch regressions in real play.

The shared host now spawns a workbench at the origin. Stones go through the real placement path, which needs a station nearby. In this file, the crossed-lines draft sits beside the origin, so the origin workbench covers it. The second draft, the circle from (40, 0) to (44, 0), is far from any station and would be refused for the wrong reason. I will spawn a piece_workbench at (42, 2) just before that draft so the test still reaches the rule it is meant to check. I am not adding a bypass to Place, because avoiding shortcuts is the whole point. The rules tests draft at the same spot and probably need the same workbench.

The injected-data test reads ZDOs right after the peer's package arrives. With real handling, destroying the foreign ZDO and settling our own probably finish only on a later frame, as the Frames(1) calls after UseRemove elsewhere suggest. I will advance one frame before asserting. The test should still show the own stone with no group, order -1 and the host as owner, and the foreign ZDO gone.